ControlAm, the script that passes turns between the Axis and American sides, reaches its controlMach component through the untyped lookup. Every read and write of Axis or American1, and every call to NextAm or NextAx, is wrapped in a cast: GetComponent(typeof(controlMach)) cast back to controlMach. This makes the turn logic hard to read. The same wrapping appears in other scripts. The turn-handling code should read cleanly and be type-checked by the compiler, so mistakes surface at compile time and not as runtime cast errors. Gameplay and turn order must stay exactly as they are.

In ControlAm, every access to the turn state goes through the casted lookup ((controlMach)control.GetComponent(typeof(controlMach))). This happens when it checks whether Axis or American1 is true before processing touches. It also happens when it sets American1 or Axis to true to hand the turn over, and when it calls NextAm or NextAx. Nothing is broken functionally, but the casts make each line hard to read. They also push type checking to runtime. The generic GetComponent<controlMach>() returns the typed component directly, so I'll use it for each of those accesses. The same cleanup belongs in the spawn script for conrtol and in Heal for TankDamageZone. The Menu comparison also drops a redundant float cast on mapselecctstring.Length - 1f.

I considered caching the controlMach reference in a field once in Start. That would avoid repeated lookups in Update. But it changes when the lookup happens. It would also mean reasoning about whether `control` could be reassigned or its component added later, which I'd want to check first. Keeping one lookup per access preserves the current behaviour exactly, and the change stays a pure syntax swap. Null handling is unchanged too: if the component is missing, the generic call returns null and the member access throws, just as the casted form would.

I'm deliberately not touching anything else in these blocks. That includes the stray `new WaitForSeconds(1)` statements that do nothing outside a coroutine, the tankNow and namOfTank counting, and the asymmetry where the American branch ignores muvedAI. Those are separate concerns. For verification, a play-through should still alternate turns the same way. After the last tank moves on each side, the flag for the other side should be set, NextAm or NextAx should be called, and this script should disable itself while enabling `enemy`. The project should also compile with no casts left on these lookups.